The subnet-calculation and IP-classification helpers in the Net namespace hold single-use temporary variables. One, `subnet`, only repeats the `inNetwork` parameter, and another holds an IP integer that is used once. This adds noise for readers. Inline them so the code reads directly, with behaviour left exactly as it is.

In the subnet-info routine, the first thing inside the try block copies `inNetwork` into a local `subnet`. That local is then used only once, to split the string at '/' into address and CIDR. In `GetNetObjectName`, `IP2Int(inIP)` goes into `ipI`, which is passed straight to `GetNetType` and never used again. Neither local adds meaning. The SNMP code alongside is being tidied the same way, with single-use holders of objects and `GetBytes()` results folded into their one use. So I apply the same style here: split `inNetwork` directly and return `GetNetType(IP2Int(inIP))`.

Nothing else in those methods refers to `subnet` or `ipI`, so removing them is all it takes. The evaluation order and the exceptions stay the same. A string without '/' still fails at `splitted[1]` inside the same try block, and a bad IP still fails in `IP2Int`. A test should check that a CIDR input such as 192.168.22.0/28 still gives the same netmask, wildcard and host range, and that `GetNetObjectName` gives the same type text as before for private, multicast and external addresses.